Several enemy troll controller methods carry redundant casts on results that already have the right type: the transform lookup, the audio source array and the per-element access. The same applies to the child count cast in the gameplay controller. They add noise and suggest a type mismatch that isn't there. Behaviour must stay exactly the same.

In applyWalkingPitch, GetComponent<Transform>() is already typed as Transform, so the trailing "as Transform" does nothing. In playSoundEffect, GetComponents<AudioSource>() already returns an AudioSource array, and indexing it already yields an AudioSource, so both "as" casts are no-ops too. In the gameplay controller, childCount is already an int, so the (int) cast there is redundant as well. None of these change what the compiler produces. They only make readers wonder whether the generic calls return something looser than they do.

I am not touching any logic. The pitch arithmetic, the clip-name matching loop and the sortingOrder countdown all stay as they are. The one behavioural point worth checking is null handling. An "as" cast on a value of the same static type passes null through unchanged, so dropping it leaves the null semantics alone. No new test is needed beyond confirming that the project compiles and that trolls still bob and play sounds as before.